The shared data code reaches the same fields under several names. The raid ranking request answers to cc, ch, ck, ct, cj, cl, PageMove, FilterId, riIndex, myUid, rankingType, rankFilterId and rankPage, all forwarding to a few real properties. Some of these names are plainly misleading: myUid hands back the page move and rankPage hands back the offset. Ticket numbers and received-item kinds also seem to go by more than one name. Each field should have one name everywhere: in the dummy data, the item DB and the raid ranking screen. Behaviour must stay exactly the same.

The dummy data class builds tickets, messages, login bonuses, PvP rewards and raid rankings. It reaches ticket numbers through ticketInfo.TicketId. It labels an attachment message with receivedItem.Type. The raid ranking dummy switches on postData.PageMove and finds the starting rank with postData.FilterId. Going by the request class, PageMove returns Page and FilterId returns FilterValue, so both are read-only forwards. TicketId and Type are probably forwards of the same kind onto NoTicket and Kind. The item DB uses yet another set of names for tickets, such as ticketNo, ticketType and gachaNo, while the ranking GUI uses cc, ch, ct and ck. Every caller picks its own dialect, so grepping for a field's users misses most of them.

The real cause is that the aliases sit beside the canonical properties and nobody uses one name. A few of them say something false. myUid is Page and rankPage is Offset, which is how a reader ends up passing the wrong value. I want to delete the forwards and point every caller at the canonical properties: RaidNo, BossNo, FetchType, FilterValue, Page and Offset on the request, and NoTicket, TicketType, Bonus and Kind on the ticket and received-item types. rankPageDisp stays. It is a fixed 100 rows sent with the request, not an alias, and it gets a doc comment saying so.

I could keep the aliases and mark them obsolete, the way GetPopulationTicketStore is already marked. That would only leave the confusing names in place under warnings. The callers are all in this project, so renaming them at the same moment is cheap. The compiler then checks the result for me: any leftover reference to a removed name fails the build.

The nested ItemStoreInfo and PvpData classes and ShareItemDB are declared partial. The extra partial pieces probably existed only to hold alias members. I mean to make these classes plain. Before I do, I need to check that no other partial declaration of them is left anywhere. If one remains without the modifier, the build breaks. If one remains with it, it still needs reviewing for members other code depends on.

Behaviour has to stay the same. With FilterValue in place of FilterId, the offset lookup still searches for rank (FilterValue − 1) × 100. Filter 3 still lands on rank 200, matching the "200位～" label. Filter 1 still finds no match, gets -1, and the clamp turns that into 0. The page cases 1 and 2 still move from postData.Offset. Tickets stored with NoTicket must match the key that ShareItemDB.GetTicketInfo now compares against. Otherwise dummy stores would quietly fall back to zero-count entries carrying the ticket's NoTicket. The message title uses Kind.ToString(), so its text stays the same as long as Kind is the same enum that Type returned.

Tests should check that dummy ticket stores, login-bonus tickets and PvP ticket rewards all carry ids that GetTicketInfo resolves. They should check that the raid ranking dummy returns offset 200 for filter 3 on page 0 and offset 0 for filter 1. The previous and next pages should shift by 100 from the given offset. Attachment message titles should still name the item kind. Beyond that, the main check is that the whole solution builds with the aliases gone. The raid ranking screen and TelretiaOnlineProc's ranking call are the other places that need a look.